The translation file has several faults. When it is saved, dictionary entries lose their source wording: the Original attribute just repeats the translated text, so a translator cannot see what a string was. After loading, the file stays locked until the reader is collected, so the file cannot be overwritten or deleted straight away. When translations are applied to a form, the form's own context menu stays untranslated. Text boxes also get their user-entered text replaced by a stored string. Saving should keep real originals, loading should release the file, and applying should translate context menus while leaving text boxes alone.

At present, `WriteKeyValuePair` writes the `translation` argument into both the Original and the Translated attributes. For a form's controls that is the intent, because a freshly saved file holds identical pairs. The same helper also writes every entry from the `Texts` dictionary, though, and each of those carries a `Translation` whose `Original` is simply dropped. Once a translator edits a file, loads it and saves it again, the source wording is gone. I am adding an optional `original` parameter that defaults to null and writing `original ?? translation` to the Original attribute. Form records keep calling without it and behave exactly as before. The dictionary loop passes `item.Value.Original`, and when that is null it falls back to the translated text. I prefer this to a second writer method, because all the null handling stays in one place.

`Load` creates an `XmlTextReader` and never disposes it, so the file handle stays open until finalization. Declaring the reader with `using` closes it on every exit from the method, including exceptions thrown partway through a malformed file. Nothing else in the method needs to change for this.

When translations are applied to a form, the method walks the form's controls and, probably, its menu strips, but it never looks at `form.ContextMenuStrip`. According to the comment I am putting there, the form's context menu is saved under the form's name, and I look its items up under the form name joined by `PathSeparator` to the strip's name. I still need to confirm that the save side really uses exactly that path, or the lookup will never match. I walk the strip's items, pass only `ToolStripMenuItem` instances to `SetToolStripItemText` and skip separators and other item types. This mirrors how the tool strip items are probably handled.

`SetControlText` already skips `NumericUpDown` so that a stored string cannot overwrite a numeric value. A `TextBox` is the same kind of thing: its Text is user data, and Save keeps only its tooltip. Even so, a stale Translated value can end up in the dictionary and get pushed into the box. I am extending the exclusion to `TextBox` and still applying the tooltip. The surrounding try/catch keeps a missing key harmless.

Tests should cover several things. A dictionary entry with a distinct Original should keep it through Save and Load. A form record should still carry identical Original and Translated values. The file should be deletable or overwritable right after `Load`. A form's context menu items should receive their translated text. A TextBox's text should survive when translations are applied, while its tooltip is still set.